Requests for a factory reset or a server restart are not acted on today. The system context already has handlers for these operations, but the server's container setup never wires them in, so nothing resolves them when such a request arrives. The two operations should be handled at runtime the same way a server update already is, so operators can actually use them.

The container module registers a long list of handlers and managers with RegisterType, AsImplementedInterfaces and GlobalAutofacRegistrationModifications. ServerUpdateHandler from the SystemContext handlers is in that list, but FactoryResetHandler and ServerRestartHandler are not. The module already imports the FactoryReset services namespace, though probably not the handler namespaces for these two. Because Autofac only knows the types it is told about, whatever dispatches these requests probably finds no implementation for their handler interfaces and either fails or does nothing. The fix is to register both handlers next to ServerUpdateHandler with the same modifiers and to add the using directives for their namespaces.

I prefer explicit registration over assembly scanning because the module registers each handler one at a time. Scanning would also register types nobody wants and would silently change how the decorators wrap handlers. The comment after this block says decorators apply in registration order. So I add the handlers before the decorator section, which probably lets them be wrapped like the others. I should still check that each handler's own dependencies, such as the factory reset services, are registered. A test should build the container and resolve both handler interfaces, checking they come back decorated the same way as the server update handler.